Two dark-shop artifacts can be bought but do nothing in player_act. Nero's accessories (item "j") should add a second strike right after the lightning skill's first one. Pudy's Helm (item "k") should make the heal skill restore 10% more of max HP. Players who spend gems on either item expect a visible benefit.

Right now the lightning skill plays its effect, calls damage_num_show once and then runs monster_kill_chk. skill_heal starts heal_plus at 10 plus game_manager.pet_heal_bonus and then adds a tenth of heal_combo_count. Neither path checks for the two artifacts. As far as I can tell, game_manager.pet_2_up and pet_1_up are the flags for "j" and "k", and each is 1 when the item is owned, though I should confirm where dark_item_set sets them. For Nero's accessories I'll call damage_num_show a second time before monster_kill_chk, so the kill check sees both hits and a monster killed by the second one is still caught. For Pudy's Helm I'll add 10 to heal_plus before the combo term. The doc comment should then say the helm heals 10 beyond what the label shows.

I'm not updating the heal label here, so with the helm the label will read 10 lower than the actual heal. I should check whether the label code needs its own change. Tests should cover three things. With "k" owned, using the example in the doc comment, the heal comes to 35% of 8000, which is 2800. With "j" owned, the monster's HP drops by two hits. With neither item owned, behaviour stays as it is.